The Vulkan binding structs size their inline fixed byte buffers with bare literals. Layer and extension names use 256, and the performance counter uuid uses 16. The Vulkan headers define these lengths as named API constants. With literals, a reader cannot see which spec limit a buffer follows, and the bindings can drift from the header constants. Many enum declarations also end in a stray "// enum" comment that adds nothing. The wanted outcome is buffers whose length visibly comes from the Vulkan constants, with the same memory layout as today, and enum declarations free of the comment noise.

Right now the structs size their fixed buffers with numbers. VkLayerProperties declares layerName as a fixed byte array of 256. VkPerformanceCounterKHR declares uuid as a fixed byte array of 16. VkExtensionProperties in the companion file declares extensionName as 256 as well. The doc comments explain that the name buffers hold null-terminated UTF-8 and that uuid is a raw identifier without a terminator. The code itself never says which spec constant those numbers stand for, so a reader has to know the Vulkan headers to connect 256 with VK_MAX_EXTENSION_NAME_SIZE and 16 with VK_UUID_SIZE.

My fix is to size each buffer from the constant on the VK class. extensionName and layerName both use VK.VK_MAX_EXTENSION_NAME_SIZE, and uuid uses VK.VK_UUID_SIZE. Using the extension-name constant for layerName is deliberate, because the spec sizes VkLayerProperties::layerName with VK_MAX_EXTENSION_NAME_SIZE. There is no separate layer-name constant. A C# fixed buffer needs a compile-time constant of type int. The VK constants are probably declared as uint, matching their C definitions, so each length gets an explicit (int) cast. That keeps the constants' declared type untouched for every other caller. I could have changed those declarations to int, but that could ripple into code that compares or passes them as uint. A local const duplicating the value inside each struct would just move the magic number somewhere else.

The change must not alter layout. The structs are passed to native code by pointer, so their sizes have to stay exactly what the driver expects. That holds only if VK_MAX_EXTENSION_NAME_SIZE really is 256 and VK_UUID_SIZE really is 16, and both are declared const rather than static readonly. A static readonly field would not compile as a fixed buffer size. I need to confirm both definitions before relying on them. If they check out, the doc comments that mention "256-byte" and "16-byte" stay accurate and can remain as written.

The second part is cosmetic. VkIndirectStateFlagsNV, VkInstanceCreateFlags, VkMemoryHeapFlags, VkMemoryPropertyFlags, the optical flow enums, the performance counter enums and the others all carry a trailing "// enum" comment on their declaration line. The keyword already says the same thing, so I am dropping the comment. Attributes like [Flags], the members, their values, and the aliases such as VK_QUERY_SCOPE_COMMAND_KHR stay exactly as they are, so nothing compiled changes.

Other places still need a look. The rest of VkLayerProperties is not in this change, and its description field probably uses VK_MAX_DESCRIPTION_SIZE, so it should get the same treatment if it still uses a literal. Other structs across the bindings probably have fixed arrays with 16 or 256 as well, for example device or driver UUIDs and names, plus other spec sizes. They should be converted consistently, or the mix of styles will confuse readers. Any generator or template that emits these files should be checked too, so the literals and the "// enum" comments do not come back.

A test should pin down the layout. It should check the size of VkLayerProperties, VkExtensionProperties and VkPerformanceCounterKHR against their expected native sizes. It should also check that the field offsets after each fixed buffer, such as specVersion following the name array, are unchanged. A direct check that VK.VK_MAX_EXTENSION_NAME_SIZE equals 256 and VK.VK_UUID_SIZE equals 16 guards against a silent edit to the constants. A round trip that enumerates instance layers and extensions and reads the names up to the first zero byte confirms that real data still decodes correctly.